The battle screen tests no longer match how the game behaves. The floating damage number over an enemy's health bar is no longer found by searching the bar's parent for a text reading "40". The death-and-respawn test runs on a fresh profile, which the game now treats as a new player who is spared in the first wins. The respawn screen's setup also takes more arguments than the test passes. The tests should again check the real behaviour, and a respawn failure should report enough to diagnose it.

In `BattleScreensTests`, the damage-number test applies 40 damage to the enemy. It then looks among all `TextMeshProUGUI` children of the health bar's parent for a single text equal to "40", right away. The health bar now keeps its numbers in a `numbersPool` list, so that search is the wrong place to look. A number may also not be active in the same frame the damage lands. So I read the pool through `Part`, wait with `Run` until some entry is active, take the single active one, and assert that its text is "40". The existing checks on the parent (`_highDamageParent`) and on the movement over 36 frames stay as they are. Picking the number by its active state rather than its text is better: a pooled entry may still hold old text while inactive.

The death test uses `StartMatch()`, which begins on a fresh profile. The game probably spares a new player in their first won matches, so dying there may not open the normal `RespawnScreen` path. I don't want to change that protection. I start in the menu, set `MatchesWon` on the `ExperienceModule` state to 6 so the player is past those early wins, and then `Play()`. The value of 6 is my choice of a count past the threshold. Which count ends the protection still needs a look in the experience module. The "Getready" wait is the step I want to diagnose, so I give it a failure message. The message shows the current text, whether the screen is active, and the progress bar fill.

`RespawnScreen.Setup` now takes two more arguments after the completion callback. The paid-respawn test expects `_paidRespawnButton` to be active, so I pass `false, true`. The exact meaning of these two flags should be checked against `Setup`, so that the paid button really depends on the second one and not by chance.

The `Enemy` property defined in this class goes away. The death test still uses `Enemy.ViewId`, so the property probably moves into `MatchTest`, where other match tests can share it. I have to confirm that the base class defines it the same way, as the first car on a different team from `Me`. The tests should pin down three things: exactly one pooled number is active and reads "40", an experienced player's death shows the respawn screen until the car is back, and the paid button shows when the screen is set up with the new arguments.